Individual call audio files are always written in one fixed format, no matter which format the user picks for individual recordings in the recording settings. The chosen individual-recording format should govern every naming attempt, so saved call files come out in the format the user asked for.

In the file-processing loop, each call tries CallAudioOutput.CreateFile up to three times. The first try uses the special audio naming config. If it returns null, a retry uses the default naming. A later retry on the error path also uses the default naming. Every one of these calls passes a hard-coded 2 as the format argument. So the format the user configures is ignored, and output is always whatever format 2 maps to. The fix is to pass Recording.IndividualFormat in all three places. Changing only the first call would let the fallback paths quietly go back to the old format.

I should check that Recording.IndividualFormat has the type CreateFile expects. I should also check that it gets a sensible default when nobody has set it, so existing setups that depended on 2 behave the same. The null checks and the continue/skip logic stay as they are. A test should set IndividualFormat to some value other than 2, then force each naming path: special config, default fallback, and the later retry. Each should produce a file in the configured format.